Some local variables in the type library import sink's assembly resolution check have misleading names. The struct holding the library attributes is called `PP`, and the assembly's version is called `objects`. Rename them so the guid and version comparison reads clearly, with no change in behaviour, in line with the naming cleanup going on elsewhere in the importer.

The resolution method calls `GetLibAttr` on the `UCOMITypeLib`, marshals the pointer into a `TYPELIBATTR` stored in a local named `PP`, and copies `wMajorVerNum`, `wMinorVerNum` and `guid` out of it. It then reads `assembly.GetName().Version` into a local called `objects`. It accepts the assembly only when `Marshal.GetTypeLibGuidForAssembly` equals the guid and the version's Major and Minor match. If they do, it records the assembly in `TypeLibImportHelper.ResolvedGuids` and returns it. Neither name says what the variable holds, and `objects` suggests a collection when it is a single `Version`.

I'll rename `PP` to `attributes` and `objects` to `version`. Both are method-local, so no callers are affected. I'll check that neither new name clashes with another local or parameter in that method, and that every use in the guid/version condition is updated. The same cleanup renames `_options` and `temp_arr` in `TypeLibImportHelper`. Since this is a pure rename, existing tests for resolving a referenced assembly by typelib guid and major/minor version should pass unchanged.